In the code that fills and updates the instance list view, the local variable holding each row is called SubItem, even though it is a whole ListViewItem, not a ListViewSubItem. Lines like SubItem.SubItems.Add(...) or SubItem.SubItems[3].Text read as if a sub-item had its own sub-items, which is confusing for anyone working on the column layout. The variable should get a name that says it is the row item, in both the placement-file code and the main form's edit handler, and the names should be consistent between them. Nothing the user sees may change: same columns, same text, same selection and scrolling.

Today, three methods in the placement-file code build rows for MainForm.listView1. Two of them add one row for the last entry in m_InstList, and one loops over the whole list. Each calls Items.Add with the index as text, appends twelve sub-items (model name from the hash table, position X/Y/Z, rotation X/Y/Z/W with "{0:N}" formatting, then Unknown01, AttachedLOD, Unknown03, Unknown04), and in the single-row cases marks the row Selected and calls EnsureVisible. The main form's handler does the reverse. It takes listView1.SelectedItems[0], uses its Index to find the Inst_t, and rewrites SubItems[1] through [12]. In every one of these places the ListViewItem is held in a local called SubItem.

That name is the whole problem. A ListViewItem owns a SubItems collection, so SubItem.SubItems.Add and SubItem.SubItems[1].Text suggest the wrong type and make it harder to tell which column is which. The loading loop's check, SubItem.Text == "Unknown", also reads as if it were looking at a sub-item's text, when it is the item's own Text. Nothing is broken at runtime. This is purely about readability before anyone touches the column code again.

I'm renaming the local to pListViewItem everywhere it appears. The p prefix matches the other locals and fields nearby: pInst, pLast, pHashTableManager. So it follows the existing convention instead of bringing in a new one like "row" or a bare "item". The code also invites pulling the twelve repeated SubItems.Add calls into one helper shared by the three methods, and maybe a matching update helper for the form. I'm leaving that for now. It changes structure, and it should be reviewed on its own rather than mixed into a rename. For the same reason, the "Unknown" comparison keeps its exact logic here. Whether it should read a sub-item instead of the item's Text deserves its own look, not a side effect of renaming.

The edge cases are all about the rename being complete and free of collisions. Each method declares the variable once inside its own scope, and in the loop it is declared per iteration. So pListViewItem must not clash with any other local or parameter in those methods, which the compiler will confirm. Every use has to move together: the Add calls, Selected, EnsureVisible, Text, Index, and the indexed SubItems writes. A stale SubItem reference would simply fail to build. Since it is a local rename and not a member, nothing outside these methods refers to it.

Beyond this file, the form's selection-update handler uses the same misleading name and gets the same treatment, so both sides of the list view code read alike. It would be worth searching the rest of the project for other SubItem locals holding a ListViewItem and bringing them in line, but I'll only change those I confirm.

As for testing, there is no behaviour to pin down beyond "unchanged", and the build is the main check. If there is a UI test or a manual pass, it should confirm a few things. Loading a file still fills all thirteen columns in the same order and formatting. Adding an instance still selects and scrolls to the new last row. Editing fields and applying still updates SubItems[1] through [12] on the selected row. The "Unknown" name prompt should behave exactly as before.